The test harness can only boot the game into a fresh data folder, so every test sees a first start. Nothing covers a returning player, who should skip the intro and land on the global map. We want tests that run as a player who has already finished the intro level, on a later start, with the global map on screen.

Today the Session constructor always builds a new folder under the temp path, named from a fresh Guid under "game-tests", and then sets GameHost.Speed and boots GameHost into that folder. A test therefore cannot come back to the same player. To model a later start I first need one session that does the first start and closes the first story quest, the same as finishing the intro does. Then a second session must boot into the same folder. So I move path creation into a static NewDataPath and add a constructor that takes the path. The parameterless one passes NewDataPath() into the new constructor, so existing tests behave as before. FinishIntro waits for storagesInited, then calls FinalUserQuest with the FIRST_STORY_QUEST_ID setting.

The second boot needs a wait condition. WaitForMap waits until ScreenManager.Get exists, the active screen is a GlobalMapScreen, and the Preloader has finished loading. Isolated has to run both starts, each in its own load context, sharing the path. The later start probably also needs HallGroupsStorage prepared during setup. The test should pin down that isFirstStart is false and that the screen contains MapHUD.